The panel's link from the CPU controller is unreliable. When a message arrives in several TCP pieces, the panel reads only what the first receive returned and misparses the rest. When the controller drops the connection and reconnects, the panel can act on its last message a second time, and if bind, listen or accept fails it carries on as if connected. Separately, every lamp warm-up sends the image-calibration command one more time than the one before. The panel should read whole messages, recover cleanly after a reconnect, and send exactly the expected commands on each warm-up.

Today the receive thread binds a fresh socket, listens, accepts into m_receiveSock, and then reads each message in two steps. It reads a header of two ints into headerBytes, then reads the payload into cpuResponseBytes after startOffset. Each step is a single m_receiveSock.Receive call. TCP gives no promise that one call returns everything asked for, so a message sent in several parts yields a short header or a short payload, and the rest of it is then read as the start of the next message. The fix is to loop until the full count has arrived. That belongs in one small private helper used for both header and payload. It returns the total, or 0 as soon as a Receive returns 0, meaning the CPU has closed the link.

The repeated message comes from how a dropped link is handled. When the peer closes, Receive returns 0, but headerBytes still holds the previous header. The code goes on to compute dataLen and build cpuResponseBytes from it, so the old command is probably queued again. A catch that only traces also leaves received at its earlier value. So each catch around a receive, including the download one, has to set received to 0. When received is 0 after the header, no message may be built and cpuResponseBytes stays null. After a failed payload read, cpuResponseBytes is set back to null. ProcessCommand then has to cope with null data. It should skip the command decode when data is null, and tempReceiveMessage needs a starting value, OCPMessage.NoOperation, so nothing is dispatched for it.

Reconnecting matters too. If bind, listen or accept throws, the current code still falls through to received = 1 and the read loop. I would rather wait two seconds and start the outer loop again than read from a socket that never connected. Closing the listening socket right after Accept frees the port, so the next round can bind again once the controller drops. Without that, a second bind would probably fail. The existing handling of a header whose stated length is shorter than the header itself, where payloadOffset is negative, I leave alone. It should go on skipping that input, and a message that follows it must still parse.

The lamp timer bug is simpler. Each time the timer starts, it adds LampTimerEventProcessor to m_timer.Tick again and never removes it. After n warm-ups the handler runs n times on each tick. Removing the handler just before adding it keeps exactly one subscription, however many warm-ups there are. Creating a new timer each time is the other option, but it would change more than needed.

Tests should pin three things. First, a warm-up time-out run twice in a row sends ImageCalibrationCmd exactly twice each time, once from the bar and once from the lamp timer, not more on the second run. Second, a message written to the panel in three parts, after a too-short header, comes out whole, with its text shown. Third, when the controller closes its connection and connects again, the panel answers a new request, and its last reply before the drop, LanguageCmd, does not show up again. That last test needs the harness to reconnect to port 5002 on demand, so the connect loop there moves into a method the tests can call.